Tests can only start the app through a helper that boots it and immediately runs it all the way to a loaded player. A test that needs to act before the player loads, such as answering a popup shown at login, cannot start the app at all.

Right now the menu helper does everything in one step. It creates the Replies directory, runs writeReplies, calls GameHost.BootToLoadedPlayer(Replies) and then asserts Host.PlayerLoaded. Any job whose scripted replies keep the login from finishing fails that assertion. It also never gets a host it can step through itself, so it cannot wait for a popup, act on it, and only then expect the player.

I'll split out a public Boot(Action writeReplies). It keeps the same order: the directory, then the replies, then GameHost.Create(Replies) and Host.Boot(). It stores Host and returns it without running any frames. The menu helper then uses Boot and asserts Host.RunUntilPlayerLoaded(600), so its behaviour stays the same apart from the explicit frame budget. This needs the Create, Boot and RunUntilPlayerLoaded members on GameHost, which I should check. A test should boot with a reply that holds the login back. It should wait for the popup, confirm the player is not loaded, answer the popup, and then see the player load within the budget.